Opening a saved mail-merge template from the wizard shows an empty editor. Its name, object type and HTML are not loaded. Saving a template, either through the save dialog or the background save, stores only its details. The HTML body never reaches the server, so the edited content is lost.

Opening an existing template should show its stored name, object type and body. Every successful save should also store the body. Later saves should go to the template that was just saved, so users can round-trip their templates.

Today the editor form's OnLoad does nothing, even when the form is built for a specific template id held in _templateToOpen. Both save paths end at editor.ReloadTemplate(): the dialog path after ShowDialog returns OK, and the completion handler after the save indicator hides. Neither sends the HTML, and neither adopts the saved MergeTemplateInfo. So the server keeps details without a body. A second save probably still works from whatever TemplateInfo the editor had before, not from the template the server just stored.

On load, when _templateToOpen is zero or more, I fetch the template details with GetMailMergeTemplate. I then read the body with GetMergeTemplateData in 64 * 1024 byte requests, offset by what I already hold. From each chunk I keep only BytesRead bytes, because the buffer may be larger than the data. I stop when a read returns nothing or when the total reaches FileSize. The zero-byte stop keeps the loop from spinning if FileSize is wrong.

The bytes are decoded as UTF-8 and passed to editor.LoadHtml. TemplateInfo, ObjectType and TemplateName are set from the details. Setting ObjectType matters because field insertion and new-template saves in the editor now depend on it.

For saving I use one helper for both paths. It first makes the returned info the editor's TemplateInfo, then sends editor.GetRawHtml() as UTF-8 through SetMergeTemplateData under info.TemplateID. The body has to go after the details, because a brand-new template only gets its id from that first step. In the background path I call it only when e.Success is true. Load and save failures go to CustomExceptionHandler, so the form stays usable.

The meaning of the final false argument to SetMergeTemplateData still needs a check against the request manager. The wizard now passes MesaApiUi to the editor it opens.

Tests should cover:
- a body split across several chunks is reassembled exactly;
- a zero-byte read ends the loop;
- a failed background save does not upload a body;
- after Save As, TemplateInfo is the returned template.